The filter condition screens build their rows from a scatter of differently named helpers that supply the same metadata, file-property and operator lists. Folder rows also take their column list from a generic filter helper. When saved folder filters are reloaded, rows are counted and added against the file-filter collection, and the operator is matched on the connector. Rows should get consistent lists, and saved folder filters should restore correctly.

Today each of the first two loops here fills a row with awaited calls: GetMetadataColumns, a column helper and GetOperatorCondition. File rows take GetFilePropertyColumns, while folder rows take GetFilterColumns, so the folder list depends on a helper whose name says nothing about folders. The last loop refreshes OperatorValues on every MappingFileColumns entry whose Source is not UNUSED and not blank, again through GetOperatorCondition. Other partials repeat the same idea under still other names, such as MetadataColumnsCollection, FilterOperatorCollection and GetOperatorValues, which probably makes it easy for lists to drift apart.

I'll route every row through one shared set of sources: one for metadata columns, one for operators, a file-column source for file rows and a folder-column source for folder rows here. The other partials need the same switch. The folder reload also needs its RowIndex and its add aimed at FilterFolderColumns, its selected operator matched on fol.Operator, and the shared LogicalAnd constant. Any old helpers left without callers probably go, but that still needs a look. The folder loop still calls ToLower on SourceColumn, so a null value still throws and is logged per row. Tests should check that file rows get file columns, folder rows get folder columns, and a reloaded folder filter selects its saved operator.